When the program starts on the desktop, it cannot find the files it keeps beside its executable. LostCalls.xml fails to load, so lost calls never appear. Saving lost calls and locating GSMDemo_Ring.wav break the same way. These files should be found in the folder the program runs from, so lost calls survive a restart and the ring sound plays.

Three places build a folder path the same way: the ring wav file name in the constructor, Fill_LostCallsFromFile and Fill_LostCallsToFile. Each passes Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. On the desktop framework, CodeBase is probably a file URI rather than a plain path. GetDirectoryName then returns something with a "file:" prefix, and xmldoc.Load on that plus "\LostCalls.xml" does not reach the real file. Location gives the plain filesystem path of the loaded assembly, so I switch all three sites to Assembly.Location. I considered parsing CodeBase with Uri and taking LocalPath, but that keeps a roundabout step for no benefit. Application.StartupPath would point at the host executable rather than the assembly, and that differs under a test runner. Location matches where the tests' Person.ExeDir looks, since it is built from typeof(MainForm).Assembly.Location.

Two edge cases remain. Location can differ from the build folder if the assembly is shadow-copied, and it is empty for assemblies loaded from bytes. This program is probably launched normally, so I accept both, though the shadow-copy case is worth a look. The save path reads the same file before rewriting it, so both methods must change together. A test should write LostCalls.xml into the assembly's folder, start MainForm, run the first timer tick, and check that the lost-calls tab reads "Lost Calls(1)".